The relief-type enum members are referenced under several different names across the frmSellafen partial-class files: rtRectDoor, FlapB, LidRound, LidE, RectangularLid, Round and others. This makes the code hard to read and risks mismatched checks or a failed build. Every reference should use one consistent set of names for the four relief types (rectangular door, round door, rectangular lid, round lid). Behaviour stays unchanged.

In this file, two places branch on dortaRa.enReliefType. The first is the launch calculation, which sets Ae1 to 0 for lids and to sw otherwise. The second is the report Select Case, which writes the relief-type resource string and deletes the template regions that do not apply. The Select Case uses Rectangular, RectangularLid, Round and RoundLid, and the launch calculation uses RectangularLid and RoundLid. The other frmSellafen parts use yet other spellings for the same four values, such as rtRectDoor and FlapB, LidRound and LidE. These can't all match a single enum, so the partial class is inconsistent. I'm settling on rectDoor, roundDoor, rectLid and roundLid everywhere, since those read plainly and pair door/lid with rect/round. The enum declaration itself still needs a look so that it defines exactly these members.

I'm keeping every mapping exactly as it is. rectLid and roundLid still zero Ae1. rectDoor writes sRectDoor and drops RoundRelief. rectLid also drops DoorRegion. roundDoor drops RectRelief, and roundLid drops both RectRelief and DoorRegion. The real risk is pairing a name with the wrong meaning. That matters most for the mapping in the dispatch file, where FlapB becomes roundDoor, FlapC becomes rectDoor, LidD becomes roundLid and LidE becomes rectLid, so I'll check it against the tab setup. A test should run each of the four types and confirm that rungkutKlappe or rungkutDeckel is chosen correctly, that the correct report regions are removed, and that the lid types start the drag angle at zero.